Several screens of the conference app misbehave when data changes or loading fails. If the backend answers the Twitter refresh with an error status, the feed stays in its refreshing state. Reloading sessions away from the UI thread can leave the overview list wrong. The speaker list still shows speakers whose sessions are gone after the sessions are replaced. The voucher screen does not update when a voucher appears. Feedback stored for a session that no longer exists breaks the feedback page. Each of these needs a fix and a regression test, so users see consistent, current screens.

In the Twitter feed model, `IsLoading` is reset on the main thread only in two places: inside the `IsSuccessStatusCode` branch and in the `HttpRequestException` catch. A response with an error status is neither, so the flag stays true and the screen keeps showing "(refreshing)". I will move the reset out of the success branch so that every completed request clears it. To test this I need a backend that answers with an error. The test helper now starts a single shared backend over a copied data folder. I will split out a `StartBackend(data)` helper so a test can point a second instance at an empty temp folder, which probably answers with an error status. The test then asserts that "(refreshing)" is absent from that app's screen.

In the session overview, `populateList` clears `GroupedSessions` directly. `initAsync` first shows the stored sessions and then the downloaded ones, and it can run off the main thread. Touching a bound collection from a pool thread is unreliable, so I will queue the clear with `Device.BeginInvokeOnMainThread`. The test digs the `SessionOverviewModel` out of the second tab's navigation page. It blocks the main thread with a `ManualResetEventSlim` so queued work is held back, runs `initAsync` through `Task.Run`, then releases the main thread. It asserts that "show" renders exactly the earlier sessions text, with nothing duplicated or lost. The order of the queued clear against the additions matters here. The adds probably go through the main thread as well, but I still need to check that.

The persistence service's `UpdateAllSessions` wipes `RealmSession` before it writes the new data. Speakers and locations survive the wipe, so the speaker tab goes on listing people whose sessions are gone. I will also remove `RealmSpeaker` and `RealmLocation` in that wipe. The test keeps only session 2 through `IPersistenceService`, goes back twice, and opens "Speaker". Anna Berger must be gone, and Jonas Keller and Lea Wolf must be listed as entries 1 and 2.

In `VoucherViewModel`, the constructor path that finds a stored voucher sets the `_voucherExists` field directly, so no `PropertyChanged` is raised and bound views never see the change. Going through the `VoucherExists` setter fixes that. The test subscribes to `PropertyChanged` right after opening tab 3. After the feedback flow has produced the voucher, it asserts that `VoucherExists` was among the reported property names. Recording names rather than counting events keeps the test robust against other notifications.

The feedback service looks up each stored feedback with `realm.Find<RealmSession>`. It only sets `feedback` when the session is found, but it adds the result to the list either way. A missing session therefore puts a null into the list, and the page built from it breaks. I will add only the sessions that are found. The existing test already stores feedback for session 99, which the backend does not hold. I will add assertions that the feedback page shows "[1] Submit (disabled)" and the hint about giving stars in the detail view. Then the test taps the first "star_clear.png" so that Submit can be tried, and it still expects the upload error alert and no voucher.

In this file I also need `using DRABETRO.ViewModel` to reach the view model types from the tests. Throughout, the tests pin down what users see on screen, plus the one notification contract on the voucher model.